In the level-select element script, the private field holding the spawned level model is called `o`. That tells a reader nothing, and it is hard to search for. It should get a descriptive name. This is part of a wider cleanup of cryptic single-letter names across the game scripts, and nothing should change in how the level select looks or behaves.

In `levelSelectElement`, `Start` instantiates `prefab` into the private field `o` when the level is unlocked, or when it is level 1. It sets the yaw to 90, parents the instance to `transform.parent`, and destroys the lock text. `Update` then bobs `o` vertically with `Mathf.Sin(Time.time)*0.2f` whenever `locked` is false. The only problem is the name. `o` says nothing about holding the displayed model, and it is awkward to grep. I'll call it `model`, which matches what it holds. This fits the same treatment I'm giving to `timerLerp`, `a/b/c/x`, `F` and similar names in the other scripts.

The rename is purely local. The field is private, so no other script or serialized data can refer to it, and no inspector values are lost. All references sit in `Start` and `Update`, and every one of them has to be updated together. Behaviour must stay identical: the same spawn condition, the same rotation and parenting, and the same bobbing only while unlocked. A quick play-mode check that unlocked levels still appear and bob is enough.